The test host advances the game one frame at a time. Any work the title's background loaders hand to the game thread (GPU resource creation) never runs, because that queue is only processed when the game runs normally. Tests that wait on loading, such as getting to the main menu or waiting for the graphics device, can stall or time out. Each stepped frame should also carry out that pending work, the way a real run does.

Right now GameHost steps the game by calling s_game.RunOneFrame directly, both in frames_until and in main_menu. MonoGame keeps a queue of GPU work posted from other threads, in the internal Microsoft.Xna.Framework.Threading type. Game.Run drains that queue but RunOneFrame does not, so the title's loaders, which post work there, never see it done. A loading screen waiting on them can sit until frames_until's maxFrames assert fires. The type isn't public, so I'll look it up once through the MonoGame assembly (typeof(Game).Assembly), get its static Run method by reflection, and cache it in a static field. I'll search both public and non-public bindings in case its visibility differs between builds.

Rather than add that call at each place that steps the game, I'll put RunOneFrame followed by the queue drain into one public frame() helper. frames_until and main_menu will both use it, so every stepped frame behaves like a real one. Other tests can call it as well. Draining after the frame means work a loader posts during that frame runs before the next check. A useful test is one that must wait for loading, such as main_menu reaching MainMenuScreen within the frame limit, or the motion tests waiting for LaGraphic.graphics_device.